The P/Invoke declarations for the complex-number routines are bare: every argument is an IntPtr handle, some entries return Int32 and others return nothing, and nothing records which argument means what. Because the marshaller passes arguments by position only, two handles swapped at a call site still compile and quietly compute the wrong value. I want short notes on these declarations that state argument order, return-type conventions and where an exponent is a plain integer rather than a handle. Anyone wrapping or calling them should be able to see these constraints without opening the native headers.

Right now this binding class is a long run of DllImport declarations, all Cdecl against ArbPrecNetGCCK8.dll. Most take IntPtr handles: Powm1 takes res, x and y; EllipticE takes res and k; CoulombHneg takes res, l, eta and x; GegenbauerC takes res, n, m and x. The return types are not uniform. Trigamma, Powm1 and the Coulomb and Gegenbauer entries return Int32, while MEllipticK, MEllipticE and EllipticE are void. None of this is explained anywhere, so a reader has to infer the meaning from the parameter names.

The underlying problem is that the parameter names do nothing. The marshaller sees position and type, and every operand has the same type. If someone puts x and b in the wrong order, or copies an elliptic call's argument order from the entry next to it, the compiler accepts it and the result is simply wrong. The int versus Int32 spelling on some entries looks like it might matter, but it is only an alias. It is worth saying so, so nobody "fixes" it. The difference between a by-value Int32 exponent and a handle exponent also matters, because choosing the wrong overload changes which native routine runs.

I am choosing doc comments over the alternatives the code might suggest. Distinct wrapper types per role, or reordering to named structs, would change every signature and would need matching native changes. Runtime checks cannot tell one handle from another. Summaries change nothing about the marshalled signatures, so there is no risk to the ABI. They also show up wherever the declarations are read. The notes should cover the groups where order or return convention is easy to get wrong: the power and log-with-base entries, the elliptic integrals whose pointer orders differ from each other, the Lerch and polylog-style entries where s moves position, and the hypergeometric pair that shares an order with its r variant.

The main edge case is accuracy. A comment that misstates an order is worse than no comment, so I need to check each claim against the native prototype rather than against the neighbouring declaration. Several summaries cover a group instead of the single member directly below them. I need to check that each one sits where a reader will connect it to the right entries. Stacked summary blocks may also draw documentation warnings if XML doc output is turned on, which I should look at. The sibling binding classes for QReal, XReal and XCplx have the same hazards, so they get the same kind of notes in the same pass to keep the conventions consistent.

Behaviour does not change, so a test should mainly confirm that the build and every extern signature stay exactly as they are. Where the notes make an ordering claim, such as x before b, or res, n, phi, m for the elliptic integrals, a small numeric test with asymmetric inputs would pin that order down. If the native side ever changes, such a test fails instead of the comment quietly going stale.